Closing the login form while the non-release web code login is still waiting on the network leaves the program running in the background instead of exiting. If a login reply arrives after the form has been closed, it can fail trying to use a form that no longer exists. The browser view is sometimes driven from a worker thread rather than the UI thread. The launcher for the installed client also leaves registry keys open after reading them. Closing the form should really end the program, late replies should be ignored quietly, and nothing should be left open.

In non-release builds the form starts `m_Thread` running `OpenMoloWeb`, which posts to the server and polls every 10 ms until the result reports `IsDone`. The thread is a foreground thread, so while it waits, closing the form does not end the process. When a reply of the form "1", tab, code arrives, the method already uses `base.Invoke` to call `SwitchLoginTypeFormVisible(false)`. Right after that, though, it calls `ClientBrowser.Navigate` directly from the worker thread. That is a control call off the UI thread. Nothing checks whether the form is still alive first, so a reply that comes after close probably throws from `Invoke` on a disposed form.

I'll set `IsBackground` on the thread before `Start`, so an in-flight wait no longer holds the process open. I won't try to signal or join the thread on close: the polling loop has no cancel path, and letting the runtime drop the thread on exit is the least intrusive fix. I'll move the `Navigate` call inside the same `Invoke` lambda as the visibility switch, so both run on the UI thread in order. The later `Post` to the connection endpoint stays on the worker, since it is not a control call. I'll also add `!base.IsDisposed` to the accept condition. A reply arriving after close then falls through like any other malformed reply and is dropped silently. The comments need updating to say this.

The registry code opens a key, calls `GetSubKeyNames`, then reassigns `rs` to a new `OpenSubKey` result without closing the first key. It also never closes the second key. I'll close the first key before reassigning it, and close the second once `InstallLocation` and `DisplayExe` are read and before `Process.Start`. Tests should check three things. Closing the form mid-wait should let the process exit. A valid reply after close should produce no exception or navigation. A valid reply with the form open should still switch views and navigate with the code.